The RALLEZO publish screen in the database manager does not yet publish what is chosen on it. The user picks a manufacturer from the RALLEZO brand list and presses Collect. The publish step, though, takes the brand from the ordinary brand selection that the other publish screens use. The install side has a second gap: the manager's tree has no node for installing RALLEZO data. A file that was published cannot be installed from the manager. Publishing must use the selected manufacturer, and installing each manufacturer's file into a fresh database must bring back its goods with the correct manufacturer and sort.

At present the view's publish handler calls OL_PublishData with GetBrandInfo() for every offline publish key, including OP_RALLEZOPublish. The RALLEZO screen is frmDataCollectRALLEZO, and it fills its own m_cboBrandList with the manufacturers in T_Manufacturer. A publish run from that screen is probably not tied to the manufacturer the user picked. The fix is a small branch in the handler: when AKey equals DataPublishOPName.OP_RALLEZOPublish, pass GetRALLEZOBrandInfo(). Every other key keeps GetBrandInfo(). I branch on the key and leave the shared publish path alone. That keeps the other publish screens exactly as they are, and duplicating the handler for one screen would be more code for no gain.

The install half is smaller. The Install group in the manager's tree lists OS_BrandConfig, OS_PartitionData, OS_PriceData, OS_BizData and OS_SysData. RALLEZO data has no entry there. I add a node for DataSubscribeOPName.OS_RALLEZOData labelled "运维门户" under that group. It uses the same Install handler as the other nodes, so it opens frmDataInstall like its siblings. The existing test that lists every node with its view type then needs the new entry, "RALLEZOBrandDataSubscribe frmDataInstall", placed after OS_SysData.

The main new test covers the whole round trip through the real window. It selects the OP_RALLEZOPublish node and points m_txtFilePath at an Access file in the test directory. It sets m_cboDBName to "Rallezo" by switching the combo to DropDown so the text can be typed. It then creates that database from the view's own GetDBInfo() and loads the schema. The seed data has two manufacturers, 5 'Oak Works' and 6 'Pine Co', one sort, 7 'Doors', and one goods row for each maker.

Opening the brand combo goes through OnDropDown by reflection, since that is what a user's click triggers. The test asserts the items are the translated "所有厂牌" entry followed by the two manufacturer names. That pins down both the source of the list and its order. A timer closes each message box and records its text. The test selects index 1 and then index 2 and clicks m_tbCollect each time. It expects the translated success message "离线发布数据成功，请查看文件版本！" exactly twice. The "all manufacturers" entry at index 0 is not exercised here. Its behaviour needs a separate look rather than an assumption.

On the install side I create a second database, "Rallezo010", with the same schema and no data. The published files are read from the folder of CInnerCommonUnit.GetPublishDataFilePath(), and the test expects them to be named after the maker, such as "Oak Works.rallezo". For each file I build an SBrandInfo carrying only the BrandID and call InstallData on the OS_RALLEZOData install service. The call must succeed and fill brand.BrandName with the maker's name, which shows the file really carries that manufacturer. Cleanup deletes both the maker-named file and a file named by brand ID. Which of the two names the install leaves behind is unclear to me, so removing both keeps reruns clean.

The final assertion joins T_Goods to T_Manufacturer and T_GoodsSort in the target database. It expects "Door,Oak Works,Doors" and "Gate,Pine Co,Doors". This shows each publish held only its own manufacturer's goods and that two installs add up without overwriting each other. It also shows the manufacturer and sort keys still line up after installing.